The shared setup helpers the screen tests rely on (payment forms, the station's register and its opening, a new client, a product with stock) do not reliably create their rows. The controllers ask for confirmation before saving, and the helpers answer those prompts in a way the save does not take as consent. Separately, the product helper's reference to `Presentacion` becomes ambiguous once the tests import the UI project's namespaces. The helpers should answer save confirmations as a user agreeing would, and compile next to the new configuration, point-of-sale and inventory test classes.

Every setup routine in `Apoyo` goes through the program's own controllers: `CtrlTipoPago`-style `Guardar` for a payment form, `GuardarCaja`, `GuardarTipoPago` and `GuardarApertura` for the register, the client controller's `Guardar`, and `CtrlAjusteInventario.Aceptar` for the opening stock. Each call is wrapped in `Responder(DialogResult.OK, ...)`. From its use, `Responder` probably runs the action while answering any message box it raises with the given result, then the assertions check that the save returned True.

The saves most likely ask a question ("do you want to save?") with Yes/No buttons, not an information box with OK. Answered with OK, the controller probably treats the reply as "not Yes", skips the save and returns False, or an assertion like `Assert.True(ctrl.GuardarCaja(...))` fails while the register, the opening or the stock never exist. That breaks every test that builds on `CajaAbierta`, `NuevoCliente` or the product helper, including the point-of-sale tests that call them in their constructor. The fix is to answer `DialogResult.Yes` in all six places, matching what a user does when agreeing. The new `Datos` module for the inventory tests answers its warehouse and location saves with Yes as well, so the helpers stay consistent.

I considered making `Responder` map OK to Yes, or answer every prompt with a positive result whatever its buttons. That would hide the difference between a confirmation and a notice, and a test could no longer answer No on purpose to check that a screen backs out. Passing the exact answer keeps each call explicit about which prompt it expects, so I change the call sites and leave `Responder` alone.

The product helper has a second problem. It writes `New Presentacion With {.IDPresentacion = 1}`, but `Presentacion` is also the UI project's root namespace, which the new configuration test class imports (`Imports Presentacion.Plantilla`). Once that namespace is visible, the bare name probably resolves to the namespace or becomes ambiguous and the file stops compiling. Qualifying it as `EntidadNegocio.MMS.Presentacion` settles it without renaming anything or adding an alias import that other files could clash with. `Datos.CrearProducto` uses the same qualified form.

Edge cases: `CajaAbierta` only saves an opening when the last one is missing, not "AB", or not from today. The Yes answer matters only on that branch, and the following `ObtenerUltimaApertura` has to see the new row. `FormaDePago` saves only when the description is missing, so a run against a database that already holds the form never reaches the prompt. The existing-register case still reuses `existente.NumeroCaja`, and `GuardarCaja` still gets the prompt. I should check whether any of these controllers raises more than one box per save, for example a confirmation followed by a success notice, and whether `Responder` answers each with the same result. If a notice only offers OK, answering Yes might not close it.

Tests should pin this down. `CajaAbierta` should return an opening with status "AB" dated today. `NuevoCliente` should find the client by the generated RIF. The product helper should come back with the adjusted quantity in stock. The configuration, point-of-sale and inventory classes that build on these helpers should compile against the qualified entity name and get through their constructors without a failed assertion from setup.